The `NiveauContenuCompte` levels that callers pass to `DonnerCompte` and `DonnerCompteParCode` have inconsistent, redundant names. The base level is spelled both `CompteBase` and `InfosBase`, and other members carry mixed prefixes such as `InfosParamsSaisie`, `CompteInfosExercice`, `AutreDonneesCpt` and `Complet`. This makes it hard to tell which level loads which part of an account. Every call site in the entry (écriture) code should use one consistent naming for the levels, and each lookup should still load the same account content as it does today.

In this file, three account lookups pick a content level. The default-VAT initialisation and the counterpart-account label lookup both request `InfosParamsSaisie`, because the label and VAT settings come from `CompteParamSaisie`. The journal's counterpart account is loaded with `CompteBase`. The enum is being renamed to a shorter, uniform set, so these call sites have to move to `ParamSaisie` and `Base`. Related files need the same treatment: `CompteInfosExercice` becomes `Exercice`, `AutreDonneesCpt` becomes `DonneeExtraCompta`, `Complet` becomes `All`, and `InfosBase` also folds into `Base`.

That last point needs care. `CompteBase` and `InfosBase` both map to `Base`, so I assume they were probably the same value or equivalent in practice. I should confirm this in the enum before relying on it, because otherwise one group of callers would silently load more or less data than before. The levels are combined with `|` elsewhere, as in `Base | CoherenceTVAIntervalleReferenceIntervalle`, so the new members must keep their flag bit values unchanged. I am renaming rather than adding aliases because keeping old names next to new ones would preserve the ambiguity the task is meant to remove. The compiler will point out every caller that still uses an old name.

Two comments in this file still say `InfosParamsSaisie` and should be checked so they match the new name. Behaviour should not change. A test should confirm that the default VAT id and the counterpart label are still filled from `CompteParamSaisie`, and that the journal counterpart account still loads.